The UI leaks GDI and window handles over long sessions: forms, brushes and buttons are created and never released, so repainting and opening dialogs slowly exhausts resources. Separately, clicking an output button whose port is 15 or higher never selects its row in the output list.

When an output button is clicked, the handler first checks `btn.btnPort < 15`. Only then does it compute `outIndex = btn.btnPort - this.outOffset` and select that row in OutputListView. The outer test uses the raw port and not the offset one, so any output numbered 15 or more is skipped even when subtracting `outOffset` brings it into range. I'll make the outer condition test the offset port. The inner `outIndex < 15` check then repeats it, but it does no harm. Whether `outOffset` can ever exceed a button's port still needs a look.

In the rotated label's OnPaint, `fontBrush` is created for each paint and never released, so every repaint leaks a GDI brush. A `using` block would also work. I'm calling `fontBrush.Dispose()` right after DrawString instead, to match the same fix in the other paint handler and the dialog disposals elsewhere. A test should check that an offset output above port 14 selects the right list row, and that repeated repaints don't grow the process's GDI handle count.